The frame-building routine does checksum work that never affects the result. It XORs the 0xFF preamble bytes into the checksum and then throws that away, and it folds the trailing zero byte in after the checksum is already written. This misleads readers about what the checksum covers. The code should state the checksum rule plainly, and the bytes sent must stay exactly the same.

Right now the preamble loop XORs each 0xFF into bufKS through a temporary buf1. Then, after the loop, bufKS is reset to 0 at the start byte. So all of that preamble work is discarded, and a comment has to explain that the restart is deliberate. At the end, the 0x00 written after the checksum is also XORed into bufKS, which has no effect: XOR with zero changes nothing, and the checksum has already gone into the buffer. I'll have the preamble loop write 0xFF straight into WriteBuffer and drop the XOR on the trailing zero. The comment will then simply say that the checksum runs from the start byte through the last data byte. Other files are getting the same tidy-up of unused locals and temporaries.

One catch: dropping the explicit reset means bufKS must already be zero when the loop starts. I still need to check that at its declaration or initialization earlier in the method. A test should build a frame with several preamble bytes and assert that the buffer contents and the checksum byte are identical to before. It should also cover Num_Preamble of zero.